In FormMain, the calls into the layer wrapper and the backstage view still use opaque names like `method_11` and `method_26`. A reader cannot tell what these calls do. They should carry descriptive names, matching the renaming already being done across other callers, so that this code can be read and maintained.

In this part of FormMain, after a field's parser is reassigned, the code calls `method_11` on the layer wrapper returned by `VectorLayerExtensions.GetOrCreateLayerWrapper(layer)`. Then it collects field flags. In the help path, it brings BackstageView to the front, makes it visible and calls `method_26(page)`. Other callers already use the names these members are getting: the expression form calls the wrapper's member `ResetCache`, and the subscription-URL path in FormMain calls `ShowHelpTopic`. So I'll use those same names here, `ResetCache` and `ShowHelpTopic`, rather than inventing different ones. Two names for the same member would leave the call sites inconsistent and the build broken.

Behaviour must not change. The null-conditional `?.` on the wrapper call stays, because the wrapper can be null. The `page` argument and the BringToFront/Visible order before it also stay. The renames have to happen on the declarations themselves. They must also reach every remaining caller in files I haven't checked yet. The real test is a clean build. A quick manual check that the help page still opens would add confidence.